The Flickr client in the geo wallpaper add-in is held in a private field named `F`. A single capital letter looks like a type or constant, doesn't follow the lowercase naming the class uses for its other private fields such as `lastLocation`, and is hard to search for. The field should have a descriptive, conventionally cased name, and every place that uses it should be updated to match. This is a readability-only cleanup. Authorization, photo search, size lookup and downloading should behave exactly as they do today, and no settings or public members should change.

The class keeps one Flickr client in a private field named `F`. It is created inside the dispatcher `Invoke` delegate from the `FlickrKey` and `FlickrSecret` settings, and it is given the saved `AuthToken` when one exists. After that it is used in several places. The two-step auth flow calls `AuthGetFrob` and `AuthCalcUrl`, then `AuthGetToken`, and writes the resulting token back to settings. The search path calls `PhotosSearch`. The download path calls `PhotosGetSizes` and `DownloadPicture`. The name is the only problem. A single uppercase letter reads like a type or constant, stands out next to camelCase private fields like `lastLocation`, and is nearly impossible to grep for.

I'm naming it `flickr`. That is lowercase like `lastLocation`, and it says what the object is. I considered matching the underscore-prefixed fields such as `_lastPhoto` and `_autoUpdateInterval`. The class already mixes the two styles, though, and `lastLocation` sits right beside this field, so the plain camelCase form fits better locally. I also considered a longer name like `flickrClient`, but `flickr` is clear enough and keeps the call sites short. Renaming the whole class's fields to one consistent convention would be a bigger, noisier change, and that isn't what's being asked for here.

Every reference has to move: the declaration, the construction and token assignment in the dispatcher delegate, the frob and URL calls in the begin-auth method, the token exchange and settings save in the complete-auth method, the `PhotosSearch` call, and the `PhotosGetSizes` and `DownloadPicture` calls in the download loop. The field is private, so nothing outside this class can depend on it. The settings keys `FlickrKey`, `FlickrSecret` and `AuthToken` keep their names. The unusual spacing in `string url =F.AuthCalcUrl(...)` can stay as it is, so the change remains a pure rename. I'll leave the existing comments about `tempFrob` possibly being null and about `photos` being replaced before `photoIdx` is reset untouched. Those are separate concerns.

Behaviour shouldn't change, so there is nothing new for a test to cover. The main check is that the project compiles with no leftover `F.` references. Beyond that, existing auth, search and download behaviour should stay as it is: a saved token is still applied at startup, completing auth still persists the token, and searching and downloading still go through the same client instance.